When two bounties are won before the player closes the bounty window (for example, two hunters or chests killed at once), the second activation overwrites the first. The window shows only the latest hunter, and the earlier bounty's completion callback is lost, so its drop never appears. Every bounty won should get its own window in turn, and its completion should run when that window is closed.

Right now `OnActivate` stores a single `onComplete` field and sets the label from the incoming `hunterType`. A second "Activate.BountyWindow" that arrives while the window is still open replaces both. `OnClose` then hides the window and invokes only the last callback. The first bounty's drop silently disappears. I could chain the callbacks together, but the player should also see each hunter's title. So I'll keep a queue of the activation parameters instead. An enqueue that makes the count 1 shows the window right away. Later ones wait. On close I dequeue the front entry and grab its `onComplete`. If more are waiting I show the next one, otherwise I hide the window. I invoke the callback only after that, because it may itself trigger another activation, and the queue has to be in a consistent state by then.

The tests need to reflect this. In the bounty test, the per-kill `Close()` calls become a batch. After all bounties and chests in an area are killed, I close once per event and chest, collect the drop texts, and expect them in order. That check pins down FIFO ordering and that nothing is lost.